The minimum load on a line segment is wrong. When loads overlap the segment, it returns the largest load at the overlap points, the same value as the maximum. Its own doc comment says so. Callers that need the smallest load, for example to compare the weakest and strongest loading on a segment, get an overstated value. It should return the true smallest load over the same loads and points, and 0 when no load overlaps.

Right now MinimumLoadOnLineSegment has the same body as MaximumLoadOnLineSegment. It keeps the loads whose location lies on the segment's line and gets their parallel intersections with the segment. It evaluates each load at those points with GetLoadAtPoint at 6 decimals and folds everything into a running value that starts at 0 and takes Max at every step. So it can never report anything below the maximum. I want to keep the same filter and the same points, and only change the reduction to Min. Simply swapping Max for Min while still starting from 0 would pin the result at 0 for any positive load. So I start from double.MaxValue and map that sentinel back to 0 if no load contributed. That keeps the old empty-case result of 0. I also rewrite the doc comment to say this.

A test should cover two overlapping loads on y = 0 against the segment from x = 1 to 3. One load rises from 2 at x = 0 to 6 at x = 4, giving 3 and 5 at the segment's ends. The other is a constant 4 from x = 2 to 6. The maximum must be 5 and the minimum 3. That proves the two methods now differ and that the minimum takes the lowest overlapped value, not 0.